The scripted player that drives the builder from text input cannot yet follow the fuller start-up scene with its projects hub, create-project screen and side bar. When the builder ends itself through Application.Quit, for example from a quit button, the player keeps reading input instead of stopping. An exception thrown inside a click or key handler takes the whole session down, where the real engine would log it and carry on. The show output also gives no sign of which elements display an image, so icons cannot be checked in scripted runs.

Today the main loop loads the scene, steps one frame, and then reads lines until the input ends. Only the literal "quit" command returns early. Each command runs bare inside the switch. Any exception from Click, Type, PressKey, FrameLoop.Run, or even float.Parse on a bad "wait" argument therefore escapes Main and ends the run. Show writes an element's name, its text and its value, and nothing about how the element looks.

The scene now includes screens whose buttons end the application, probably through the new ApplicationQuitHandler, which calls Application.Quit. For a script to behave like the real builder, that call must end the program. I subscribe to Application.quitting before Scene.Load, so that a component quitting during start-up is also caught, and set a local flag. The loop condition then checks the flag before it reads the next line. A quit raised during a command still gets the FrameLoop.Step that follows that command, and the program ends on the next check. Returning 0 from inside the lambda is not possible, and the flag keeps one exit path. I still need to confirm that the player's Application.Quit really raises quitting.

For exceptions, I wrap the dispatch of each command in a try/catch and pass the exception to Debug.LogException. That mirrors what the engine does when an input callback throws. The frame step after the command still runs, and the next line is read. The "quit" case still returns from inside the try, which is fine. Catching per command is better than catching around the whole loop, because one failing handler in a long script should not hide everything after it.

In Show, I read element.style.backgroundImage.value.texture and, when it is non-null, append the image's width and height in brackets. A background image given as a sprite or vector image rather than a texture would still print nothing, and that is acceptable for now. Tests should pin down three things. A scripted click on a button that calls Application.Quit ends the run without reading further input. A handler that throws produces a logged exception, and the following commands still run. An element with a texture background shows its size in the "show" output.